The encoding helpers in the sync.io Utils class are usable only as plain static calls, such as Utils.ParseEncoding(str, ref enc). Callers should be able to call them directly on a string or an encoding value, so that encoding handling in the sync I/O code reads more naturally.

Today Utils is a non-static internal class that holds only static helpers. Among them are ParseEncoding, which takes an encoding string plus a ref encoding, and CovertEncoder, which maps an encoding enum value to a System.Text.Encoding. C# allows extension methods only inside a non-generic static class. So the class has to become static first, and then the first parameter of each of these two methods gets the this modifier. The bodies stay as they are. Existing static-style calls still compile. The only break would be code that creates an instance of Utils or inherits from it, which a static class no longer allows. I still need to check that nothing does either.

The file also holds AddWriteAccessToFile. It is already static, so the class change does not touch it, and it stays a regular helper. Extending string widens IntelliSense for every string in scope of this namespace. That is acceptable because the method is internal. Callers in the sync I/O code can then switch to the extension form. A test should confirm that null or empty strings still go down the IsNullOrEmpty branch, and that CovertEncoder returns the same Encoding for each enum value whichever way it is called.